When a user removes an allocation from a document item, any edits they have just typed into the document form can be lost or overwritten. Removing an allocation should keep the user's unsaved input, the same way adding or removing items and allocations already does.

Every other editing handler here, including AddDocumentItem, AddItemAllocation and RemoveDocumentItem, starts with Read() before it mutates _document and then calls RenderDocument(). RemoveItemAllocation skips Read(). It removes the allocation from the item's "allocations" array and re-renders straight away. Read() probably pulls the current form values into the JObject model. Without that step the re-render rebuilds the form from stale model data, so whatever the user typed since the last read is lost.

The simplest fix matches the sibling handlers: call Read() first, then remove, then render. I keep the method synchronous and returning void rather than changing it to return Task, because its call sites probably expect that signature and still need checking. A test should edit a field, for example an item's quantity or another allocation's amount, then remove an allocation and confirm the edited value is still there after the re-render.